Cancelling a junk scan does nothing once the scan is underway. The token is only looked at before the background work begins, so a user who clicks cancel mid-scan still has to wait while every remaining location is walked: Windows temp, the update download cache, crash dumps, thumbnails, browser caches and the Downloads folder. The scan should respect cancellation while it runs and stop promptly at the next step, instead of finishing the whole sequence. Users scanning slow or large disks need a cancel button that actually ends the scan.

The scan method wraps everything in one Task.Run and passes the cancellation token to it. That token is only observed before the delegate starts. After the delegate is running, nothing inside it checks the token, so a scan already in progress walks every step to the end. The comment above the Task.Run says exactly this, so the gap is known rather than accidental. The steps are discrete. Each one reports a message through stepProgress and then calls ScanDirectory, or a dedicated loop in the thumbnail case, on a fixed location.

Those step boundaries are the natural places to honour cancellation. Before each stepProgress report I want to call cancellationToken.ThrowIfCancellationRequested(). That covers the Windows temp scan, the update download cache, crash dumps, the thumbnail cache, browser caches and the Downloads installer step. Placing the check before the report means the UI never shows "正在扫描…" for a step that will not run. Throwing inside the Task.Run delegate surfaces as an OperationCanceledException from the awaited task, which is the usual contract for cancellable async methods. Callers probably already handle that from the pre-start check, but the UI side still needs a look to confirm it treats this as a cancellation rather than an error. The partially filled items list is simply dropped, and I think that is right: the totals are computed only after all steps finish, so a half-scan summary would be misleading anyway.

I could thread the token into ScanDirectory and check per file, which would give finer responsiveness. That is a bigger change to a shared helper, though, and a single directory is usually quick. A per-step check is what the task asks for and keeps the change local. The doc comment needs rewording to say the token is also checked before each later step. Steps nested inside the winDir, localAppData and userPath guards only check when their guard is entered, and that is fine, because skipped steps do no work. A step that is already running still finishes before the next check.

A test should cancel the token from within a stepProgress callback, for example on the first report, and assert that the awaited scan throws OperationCanceledException and that no later step message is reported. A second test should confirm that an uncancelled token still produces the full sequence of step reports.